Most of the planning operations in the works data access class still throw NotImplementedException. Saving and deleting plans, marking days as planned with a note, listing plans and day plans, weekly views filtered by contractor, overlap checks, and assigning contractors and workers to a day all fail. The planning screens cannot work until these exist. They should behave sensibly: times of day should not affect date checks, overlapping plans should be refused, repeated additions should not create duplicates, and deleting a day should also remove the contractor and worker rows hanging off it.

Right now every plan method in this manager throws NotImplementedException: SaveWorkPlan, SaveWorkPlanDay, GetAllPlans, both GetAllDayPlans overloads, CheckDatePlan, PlanDelete, the DayWorkWorker and DayWorkContractor methods, GetAllWeekPlans, CheckValidity, SaveDayPlan, DeleteDayPlan, HasPlan and GetPlanById. The neighbouring work and contractor methods already work through the generic Save, Delete and Find helpers, and through ExecuteDelete and ExecuteUpdate queries. I will follow that style. The single-row cases are SaveWorkPlan, PlanDelete, GetPlanById, SaveDayWorkContractor and DeleteDayWorkContractor, and each becomes a one-line call to a helper. SaveDayWorkWorker calls Save and then returns the entity's id, which probably gets filled in on insert.

The main rule is that days compare by date, not by instant. Callers pass DateTimes that may carry a time, so HasPlan, GetAllDayPlans(date), CheckDatePlan, IsDayPlannedForWork and the contractor and worker lookups all compare .Date on both sides. For the week view I compute Monday as d.Date minus ((DayOfWeek + 6) % 7) days. I then filter with PlanDate >= monday and < nextMonday, a half-open range that covers Sunday evening without needing .Date. When a is above 0, the week view also requires a DayWorkContractors row for that contractor inside the same week.

Some methods are compound. SaveWorkPlanDay adds a DayPlan for the work on that date if none exists. It then looks up a Note by Key = WorkId, Type = typeid and date, creates it if missing, sets Text, and saves everything in one SaveChanges. SaveDayPlan adds or updates the day plan. With addContractors set, it also adds a DayWorkContractor for each active WorkContractor of the work that is not already assigned that day, so that calling it twice gives no duplicates. AddDayWorkWorker works the same way: it returns the existing row's id for that worker, work and day, and only otherwise saves a new row.

Deletes have to cascade by hand. DeleteDayPlan first removes the work's DayWorkWorkers and DayWorkContractors for that date, then the DayPlan itself. It reports success only if the day plan was there. DeleteDayWorkContractors removes the worker rows for that work and day whose Worker belongs to the contractor, plus the contractor's own row, and returns the summed count. Set-based deletes avoid loading rows just to remove them, which matches how the file already deletes links.

There are some edge cases to settle. CheckValidity must reject a start after its end as well as any plan of the work that overlaps the range, and the bounds are inclusive. The onlyHavePlan filters go both ways: a plan counts only if some DayPlan of its work falls between its dates, and a day plan counts only if some plan of its work covers it. SaveDayPlanWorkWorkerFix with a non-zero dwpid just sets Planned. With zero, it creates the row, parses plandate as yyyy-MM-dd with the invariant culture, and takes the worker from the WorkWorker row when worker is 0. That lookup uses First, so an unknown workworkerid throws. The service layer probably forwards to these signatures, but its defaults, for example the single-argument SaveDayPlan and GetAllDayPlans, still need a look.

Tests should pin down several things. Overlap rejection must hold at a shared boundary day, and a reversed range must be refused. HasPlan must hold for a time partway through a covered day. A plan with no planned days must drop out of GetAllPlans(true) and come back once SaveWorkPlanDay marks a day, and the note text must be readable back. A day plan must auto-assign the active contractor and appear in that contractor's week, including when the week is queried by its Sunday, and must not appear in the following week. Deleting the day must leave no contractors for it. Adding the same worker twice must give the same id, and DeleteDayWorkContractors must remove that contractor's workers along with the contractor.